Two things go wrong when running R code from the script editor. First, a single-quoted string holding `#` or `;`, such as `rs_sq <- 'a#b;c'`, is cut short as if a comment or the end of the statement began inside the quotes, so the wrong code reaches R. Second, when the R parser is on and only part of a script is selected, a parse error reports a line number counted from the selection instead of the script line. Both should behave correctly, so users can trust what is run and where an error points.

The statement-at-caret evaluation, which is evaluation method index 1 in `toolStripComboBoxEvalMethod`, has to find where the statement under the caret ends. That means skipping comments and splitting on `;`. The failing case suggests the scanner only recognizes double-quoted strings, so inside `'a#b;c'` it probably takes the `#` as the start of a comment. I want single and double quotes tracked with the same state, so that a quote of one kind inside a string of the other kind is plain text, and so that an apostrophe inside a comment opens no string. The function-tree scan should probably share this quote-aware logic rather than keep a second copy of it. I'll check that when I touch it.

For the parser error, the selected text is what gets handed to R, so R's line number is relative to the selection. The fix is to add the line index of the selection's first character before building the "Line number" text in the dialog. Converting the number afterwards, instead of parsing the whole script, keeps the selection as the unit that runs.

The tests should pin down both behaviours. One script assigns `'a#b;c'` with the caret at 0 and asserts that `nchar(rs_sq)` in R is 5. The other selects from line index 2 of a four-line script whose last line has a syntax error, then asserts that the dialog text starts with "Parse error" and contains "Line number 4" followed by a newline. The trailing newline keeps a longer number such as 40 from matching. `UseRParser` has to be reset in a finally block, and the dialog texts have to be cleared first.